The scenes our test suite builds don't match the real game well enough to test a level fully. Episode 1's first level asks for a master score and combo score above what clearing it can earn. The eagle's body is also simulated like a free-falling object. Tests of ratings and eagle behaviour therefore can't pass honestly. The setup should reflect achievable targets and an eagle that only moves when scripted.

The scene builder fills the game data with par, master and combo targets per level: par 100/60, master 200/120, combo 50/30. Collecting every pickup on episode 1's first level in one juggle yields 185 points, 40 of them from the combo. Against that, a master target of 200 and a combo target of 50 can never be met, so no play-through test can reach the top rating there. I am lowering the first entries to 180 and 30. Both then sit below the full clear, so a perfect run earns them. Par stays at 100, and the second level's values stay as they are. The lists keep two entries each.

The eagle gets a plain Rigidbody2D today, so the physics host probably lets it drop under gravity before EagleController moves it. Making the body kinematic keeps its position under script control while triggers still fire. Tests should pin that a full clear of level one reaches the master and combo ratings, and that the eagle holds its start position until it is driven.